The SE5000CS tachograph workflow uses default settings when it opens K-line communications and when it hard-resets an SE4400. Programming sessions need the programming message type with a longer timeout, and the reset needs the ECU reset message type. Today the model never asks for either, so sessions may not connect or reset reliably.

Right now the model calls tachoDataProvider.StartComms(interfaceComms, tacho) with only two arguments. After a successful write to a TachoSE4400, it calls ResetDigitalTacho(interfaceComms, cancellationToken). In both cases the data provider picks the K-line message type and any timing itself. This model drives a programming sequence, so it should say that: StartComms gets KlineMessageTypes.KLINE_PROG_MESSAGE, a true flag and a 10000 timeout, and the reset gets KlineMessageTypes.ECU_RESET. I am passing these explicitly at the call sites and not changing the provider's defaults, because other callers probably depend on those defaults.

The provider's StartComms and ResetDigitalTacho signatures need to accept these extra parameters. I still need to check what the boolean means and what unit the timeout uses. The surrounding flow should stay as it is: the cancellation check after StartComms, the SE4400-only reset guard, and the publish after the loop. A test should confirm that the provider receives the programming message type and the 10000 timeout, and that a reset uses ECU_RESET only for the SE4400.